The bot AI code in EnemyControl, and the base-spawn search in GameManager, use local variable names that are typos or say nothing about what they hold. Examples are "rnad" for a random roll, "ii"/"jj" for axis mirror signs, "TempBase" for a count of remaining windmill2 placements, "tn" for a spawn candidate, and a region label that reads "itemBad". These names make the decision logic hard to read and review. I want them replaced with clear, correctly spelled names, with no change to gameplay behaviour.

The enemy bot's movement logic has three near-identical branches. Each calls RealPlayerIsNear with a radius of 7, 4 or 2, rolls a number with Random.Range(0, 100) into a local called `rnad`, and compares it to a threshold to decide whether to chase. The threshold is Random.Range(90, 95), Random.Range(80, 95), or the fixed 85. `rnad` is a typo for "rand", and every time I read these branches I stop on it. The farm-template builder stores its random mirror signs in `ii` and `jj`, and those names don't say which axis each one flips. The farm-item builder keeps `TempBase = Random.Range(1, 6)`. It gates windmill2 placement on `TempBase > 1` and decrements it after each windmill2, so it is really a budget of windmill2 placements. The nearby comment says as much ("up to four windmill2 placements"), but the name suggests something about bases.

Nothing here is a logic bug. The problem is readability, so the plan is a pure rename: `rnad` becomes `rand`, `ii`/`jj` become `xSign`/`ySign`, and `TempBase` becomes `windmill2Budget`. I could restructure instead, for example by pulling the three chase branches into one helper with the radius and threshold as parameters. That would change the order and number of Random calls, which shifts the random sequence and makes the change harder to review. I want a change that is plainly behaviour-preserving, so I am leaving the structure alone. The same goes for the template-mutation quirk that the existing comment describes: flips are applied to the shared FarmTemplateItem objects. That is a separate concern and not part of a naming cleanup.

In C#, naming a local `rand` inside a class that uses `Random.Range` causes no conflict, because `Random` is a type and `rand` is just a local int. Each `rand` is declared in its own block, so there is no redeclaration issue. `xSign` and `ySign` must replace both the declaration and the two multiply sites on `relativePosToPrevious`. The xyBool swap that follows does not use them, so it stays as it is. For `windmill2Budget`, I need to change the declaration, the `> 1` guard and the decrement together, and keep the comparison exactly as it is.

The same kind of cleanup belongs in GameManager. The base-position search uses `tn` for the randomly drawn point. It is compared against players with a squared distance under 36 and against item bases with a squared distance under 9, then assigned to `returned` or returned directly. I will call it `candidate`, which matches the comment already there about "a real candidate". The `#region itemBad & gun` label is a typo for itemBase, since the region holds `itemBases` and `itemBasePrefab`. Region names have no effect at compile time.

The check here is mostly that it compiles and that nothing else changes. I should search the project for any other references to these identifiers. All of them look method-local, so I expect none. A useful test would seed Unity's Random, run the chase decision and the farm builders, and assert that the chosen directions, decision times and counts of built item types are identical before and after the rename. That would confirm the rename did not alter the order of random draws or any threshold.